Motion plans predict the wrong positions in two cases. First, when a plan holds more than one motion, every motion after the first runs as if it began when the plan began, so positions partway through a later motion are off. Second, when a player starts out moving against the direction of travel, the linear move with turning treats that speed as if it were forward and never slows the player to a stop first. Predictions should follow each motion from its own start, and a backward start velocity should be braked to zero before the player speeds up forward.

In PredictMotion I already find the motion covering futureTime through findMotionAt, which also returns that motion's motionStartTime. But the call to GetPredictedSpatialAttributes passes _startGameTime, the plan's start. Each model measures elapsed time from the start time it is given, so the second motion gets extra elapsed time equal to the first motion's length. The fix is to pass motionStartTime. A test should chain two two-second lerps and check that the position at the midpoint of the second one is halfway along its own path.

In the linear move with turning, targetForwardSpeed is currently targetForwardVel.magnitude. That is never negative, so the `targetForwardSpeed < 0` branch that sets tm_ptg_target_vel for the braking stage never runs. A backward start velocity is treated as a forward speed of the same size. I need the signed projection, Vector3.Dot(startVel, desiredDirection). GetMaxDeacceleration should then get its absolute value, since a speed argument should not be negative.

Turning the branch on exposes a sign problem in stage 1. The deceleration value is probably negative; the test walker returns -2. With that value, tm_ptg_target_vel comes out positive, but adding desiredDirection times the deceleration pushes the player further backward instead of toward zero. So in both stage1_aggre and the stage-1 resultVelocity I subtract that term. That turns a negative deceleration into acceleration along the travel direction, taking the velocity from backward to zero. A test starting at 2 m/s backward with 2 m/s² limits should check several points: at 0.5 s the player is at -0.75 moving at -1; at 2 s they are back at the origin moving at +2 forward; at 4 s they are at 7 moving at 4. These checks cover both the braking stage and the hand-off to acceleration. The comment on targetForwardVel also needs updating to describe the signed speed.